The Announcer currently only sends our presence out on the LAN. Nothing in the core library can hear the "enet-client" announcements that other instances broadcast, whether by UDP broadcast or to the multicast group. A discovery view needs to list the vehicle clients reachable on the network, with their VIN, model, I-level, busy/relay state, adapter, app build and the other announced fields. This should happen without every caller writing its own socket and JSON handling. Other announcement types, such as relay logs, and junk datagrams must be ignored quietly instead of breaking discovery.

Right now Announcer only knows how to send. It keeps a cancellation source for the sending loop, and BroadcastTargets enumerates the adapter and broadcast pairs, but nothing receives on Port or the multicast Group. I'll add a static listener that takes a callback and a CancellationToken. It binds a UdpClient to IPAddress.Any on Port with ReuseAddress set, so it can sit alongside the sender or another listener on the same machine. It then tries to join Group, and if there is no multicast route it just carries on, because the broadcast path still reaches it. The receive loop passes the token to ReceiveAsync and treats OperationCanceledException as a normal stop.

Parsing is a separate private helper that returns null for anything it does not accept. That covers datagrams that are not JSON, a missing "type", a type other than "enet-client" (for example enet-relaylog), and fields with the wrong JSON kind, since GetBoolean or GetInt32 throw and the catch-all turns that into null. Missing fields fall back to defaults: empty string, false, or 0. The one exception is zgwconn, which defaults to true, because an older sender that does not send it should not look disconnected. appbuild comes over as a string and is parsed to a long, with 0 if parsing fails. The endpoint key is built as host:port, where the host comes from the datagram's source address and the port from the payload.

The AnnounceInfo constructor has to take exactly this positional order, so I need to check its declaration, and probably the sender's JSON field names too, so that both sides agree. Callers, likely the discovery UI, will start ListenAsync and de-duplicate by key. Tests should pin down a few things. A full enet-client payload maps every field. A relaylog payload and garbage bytes yield nothing. A missing zgwconn reads as true. A non-numeric appbuild gives 0. Cancelling the token ends the listener without an exception.